Undo on this enum-backed step property does not bring back the earlier value when that value lies outside the enum. The restore either does nothing or fails. Undo should put back exactly the number the step held before the edit, in range or not.

SetValue writes mLookup only when Enum.IsDefined(mEnumType, ...) accepts the integer form of the new value. Anything else is dropped, so the property keeps its previous value. The undo pair goes through the same public path: GetStateForUndo stores whatever GetValue returns, and RestoreStateForUndo hands that back to SetValue. If the step held an out-of-range number, the enum check throws the restore away. If GetValue returns the unknown-value text for such a number, which the existing comment suggests, the (double) cast would probably throw.

I'll have undo skip GetValue and SetValue and work on the stored number directly. It will read it with GetValNumber and write it back with SetValNumber on mLookup at index 0. Making SetValue's filter undo-aware would mix two jobs: user edits should still be checked, while undo must be exact. I'll update the comment in SetValue to say undo bypasses it. A test should set an out-of-range number on the step, edit it to a valid enum value, undo, and check that the original number is back. It should also check that an ordinary undo between two valid values still works.